The menu tests carry planning bookkeeping in their names and comments. Method names start with job codes such as B1_ or B10_, and B10 is used twice. The class summary cites "jobs B1-B14", and two comments refer to other issues by number. Those codes only mean something to whoever planned the work. They go stale as soon as the plan changes, and they clutter test output. The tests should describe themselves by behaviour alone, with names and comments that still make sense to a reader who has never seen the plan. No test's behaviour should change.

Each test method in MenuJobTests begins with a job code, for example B1_LoginPopUpsOpenOneAfterTheOther, B6_DailyMissionPaysOnce… and B14_RatePromptAtLogin…. The part after the prefix already says what the test checks. The prefix only ties the test to a work breakdown. The class summary says "(jobs B1-B14)". The comment on DmCurrent says the run "is issue 8's". The CardDays comment says the channel login "is issue 9's". None of this helps a reader understand the test, and some of it is already awkward. B2 comes after B3 in the file, and both monthly-card tests share the B10 prefix.

The fix is to drop the prefixes and keep the descriptive remainder of each name. I also want to trim the summary and the two comments down to what they say about behaviour. The DmCurrent comment becomes "what the run would have counted". The card comment keeps "a guest cannot pay", because that explains why the card is seeded directly. I considered renumbering the codes so they sort and stay unique, but that keeps the coupling to a plan that will keep moving. Plain descriptive names are what the rest of the method name already aims for.

Names have to stay unique once the prefixes go. The two B10 tests become MonthlyCardPaysItsJadeOnceAndAGuestIsAskedToBind and AChannelAccountsCardStaysUnpaidUntilThePayServerMarksItPaid, so there is no clash. None of the other stripped names collide with each other, as far as I can check, and they don't collide with the helpers in the class either. The list I'm checking against includes Name, Player, Other, AtMenu and ReturningGuest. Xunit discovers tests by the [Fact] attribute and not by name, so the renames have no effect on whether a test is found. Test order inside the class was never guaranteed by name anyway.

I'm only touching names and comments here. The bodies, the Host.Run scripts, the clock and wait steps, and the asserted strings all stay exactly as they are. That means the assertions about the Chinese UI texts and the server state remain identical. The helpers such as GuestLogin and Restart are called the same way as before.

Other things may refer to these names, so I need to search for them. CI filters, run scripts or docs could pass something like "B6_" to the test runner's filter option. Comments in other test classes could point at "B4" or "issue 8". There may also be sibling test classes that use the same prefix style and should drop it at the same time to stay consistent. I'll go through those files too, rather than leave a mixed convention.

Since no behaviour changes, I'm not adding a new test. The check is that the suite still builds, and that test discovery finds the same number of facts in this class as before. All of them should pass with the same assertions. If a filter somewhere relied on the old prefixes, that run would quietly select nothing. So I'll also confirm that any CI invocation that targets these tests still picks them up.